The account serialization code in uLobby is hard to read and maintain. It uses unclear aliases for the two stream types, `BitStream_0` and `uBitStream_0`, and double-underscore backing fields. Every stream call spells out its generic type argument and passes a throwaway empty `object[]`. `Equals` is full of redundant casts. Please tidy this into ordinary idiomatic C# across `Account`, `AccountID` and the related `ServerInfo` codec. Behaviour must not change: the wire format, read/write order, equality semantics and public surface stay exactly as they are. Only the readability should improve.

Today `Account` has private fields `__name` and `__id`, exposed through read-only properties and private setters. Its `data` property wraps `rawData` in a fresh `uLink.BitStream` on every call. It has two codec pairs, one taking the uLink stream and one taking the uGameDB stream. Both reach their stream types through the aliases `BitStream_0` and `uBitStream_0`. Every `Read<T>` and `Write<T>` call passes `new object[0]` and names `T` explicitly. `AccountID` follows the same pattern. `ServerInfo`'s `Deserialize` and `Serialize` do the same with `LobbyPeer`, string, int and byte array. None of this is wrong, but the odd names and noise hide the one thing that matters here, which is field order.

The cleanup is mechanical. I'll rename the backing fields to `_name`, `_id` and `_value`. I'll drop the empty arrays, since the trailing codec-args parameter is probably `params`. I'll let type inference pick `T` on writes. On reads I keep the explicit type argument because there is nothing to infer from. The aliases need care. In the `Account` file `uLink` is imported but `uGameDB` is not, so plain `BitStream` resolves to `uLink.BitStream`, and I spell the other one as `uGameDB.BitStream`. The `AccountID` file imports both `uGameDB` and `uLink`, so a bare `BitStream` would be ambiguous. There I fully qualify both types. I could keep distinct aliases with better names, but fully qualified names are clearer at the few places they appear.

The real risk is overload resolution on the writes. If uLink's or uGameDB's stream has non-generic `Write` overloads, for example `Write(string)` or `Write(int)`, dropping `<string>` or `<int>` could bind a different method than the generic codec path. That could change the bytes on the wire. I need to check both stream classes before trusting inference for `string`, `int` and `byte[]`. If a specific overload exists, I need to confirm it encodes identically or keep the explicit type argument. The comments on field order stay as they are: name, id, data for `Account`, and peer, host, port, raw data for `ServerInfo`. C#'s left-to-right argument evaluation keeps the reads matching the writes.

In both `Equals` methods, casting to `object` before calling `GetType` changes nothing, so `o.GetType() != this.GetType()` keeps the exact-type check. The comparison still goes by `id` or `value`. The private field renames don't touch any public name. The codec registration probably refers to these methods by delegate, so their signatures must stay the same apart from how the stream type is spelled.

A test should round-trip an `Account` and an `AccountID` through both stream types and compare the bytes against output captured before the cleanup. It should do the same for `ServerInfo`. It should also check that `Equals` still returns false for a subclass instance and for null, and true for two accounts with the same id.